Access classes such as VideoDAO, YoutuberDAO, ChannelDAO, EventDAO, GamingPlatformDAO and GamingGameLibraryDAO are referred to in two ways across the game code: sometimes with a `DAO.` prefix and sometimes without. Even within the cover generator, the scene checks use `DAO.VideoDAO.VideoScenery` while the type check a few lines below uses `VideoDAO.VideoTypes`. We want every call site to refer to these access classes the same unqualified way, so the project builds cleanly wherever they are resolved and reads consistently. Game behaviour must not change.

In the cover generator, the background is chosen by comparing `video.Scene` against `VideoScenery` values: PHOTO_CINE, PHOTOGRAPHING_CINE and the three ENTERTAINMENT_FAIR_SCENE variants. Each one sets a different texture from `AssetsLoader.images` on the shared material of `bgRenderer`. Every one of those comparisons names the enum through `DAO.VideoDAO`. The `Video_type` check just after it already uses `VideoDAO.VideoTypes` without the prefix. Other scripts do the same kind of mixing, for example `GamingGameLibraryDAO` bare next to `DAO.GamingPlatformDAO` in the social network code. The access classes are probably meant to be reached without the namespace, and the qualified spellings are leftovers.

I will drop the `DAO.` prefix only from the access classes and their nested enums and members. The row and record types stay as they are: `DAO.Channel`, `DAO.Event_data`, `DAO.Gaming_game`, `DAO.Story` and the like keep their prefix, because only the DAO helpers are being normalised. I could add a `using` directive instead, but that would leave both spellings in use, which is exactly the inconsistency I want gone. The edit is a rename at each call site. The comparison chain, the texture keys and the (long) casts all stay the same, and a scene not in the chain still keeps whatever background the shared material already had.

The same sweep has to reach every other file that qualifies these helpers. That covers the friend box, the event screen, the closet screen, the notifications, the story and the social network DAO, and probably more places that still need a search. Any test only needs the project to compile and each listed scene to keep mapping to its same background texture.